When scrolling the gift grid, recycled cells sometimes show the wrong gift picture. A slow decode for an earlier gift can finish after the cell has been rebound to another gift and overwrite it. Each cell should always end up showing its own gift.

Today OnBindItemViewHolder casts the holder to GiftGridViewHolder. It then awaits BitmapFactory.DecodeStreamAsync on the embedded resource "TorteZa.Images.Gifts.g" plus the gift number plus ".png", and calls SetImageBitmap unconditionally once the decode finishes. Because the method is async void and holders are recycled, a second bind can start before the first decode completes. Whichever decode finishes last wins, so a cell can end up showing a stale gift. I want to mark the image view with the entity it is currently bound to. I store the entity in imageView.Tag before awaiting, and after the await I only set the bitmap if the Tag is still that same entity. Continuations after the await probably resume on the UI thread, so reading Tag there is fine.

A cancellation token would also work, but DecodeStreamAsync on an embedded stream has nothing useful to cancel. The tag check is simpler. It compares by reference, so I rely on each bind passing its own entity object. Equal numbers from separate objects would simply skip one redundant set. The URL image loader in another file gets a similar fix for null URIs: it clears the view and drops the pending download. This renderer, though, still keeps the previous bitmap visible until the new one arrives. A test should rebind one holder quickly to two gifts, let the first decode finish last, and check that the second gift's image remains.